When an event report has no message or no source node id, passing it through the table-valued parameter fails. The record gets a plain null string instead of a database null. Reports with these optional values missing should save, with the columns stored as NULL.

Right now the enumerator that builds the SqlDataRecord for each event item calls SetString on column 0 with item.Message and on column 3 with item.SourceNodeUniqueId, whatever their value. SetString probably does not turn a CLR null into DBNull, so a missing message or source node id causes an error instead of a NULL column. I can't fix this by defaulting to an empty string, because that would store "" where the data really has no value. The fix is to check each nullable string and call SetDBNull for that ordinal when it is null. The Timestamp, Type, Id, VersionNumber and counter columns can keep their current setters.

The same pattern appears in the sibling event-reporting record builder and in the Node record builders, where Name, BaseURL and BaseServiceURL need the same guard. One more point matters here. The record object is reused across iterations, so every row has to set each nullable ordinal again, either to the value or to DBNull. That is why the null branch must be explicit, so a value from the previous row cannot carry over. A test should send items with a null Message and a null SourceNodeUniqueId, each alone and both together, mixed with non-null rows. It should check that the stored columns are NULL and that the neighbouring rows keep their values.